Two bugs in the cave rush utilities need fixing. When a hero is swapped for a new one, the saved HP percent is set to the card's raw Health value instead of a full-health percent. Weighted random picking without repeats also corrupts its bucket totals after each pick, which skews later draws. Replaced heroes should start at full health, and later picks should respect the remaining weights.

In the replace-hero path, the code finds the save entry with the old ID, builds a `CaveRushXiaKeData` for the new ID, and writes `xiaKeData.Health` into `CurHPPercent`. Health is an absolute value, not a percent, so the saved field gets a wrong number. The data object probably already exposes a `CurHPPercent` that is full health for a fresh card, so I copy that. This keeps the save field in the same units as elsewhere and saves me from working out the percent by hand. I still need to check that a fresh `CaveRushXiaKeData` really does initialize `CurHPPercent` to full.

In the weighted draw, `ratesLis` holds cumulative upper bounds in x and indices in y. When a bucket is picked, the code subtracts its cumulative bound from `total`, not its own width. Later buckets keep their old bounds, so `total` can drop below them and those buckets become unreachable or skewed. My fix subtracts the bucket's width, which is its bound minus the previous bound or minus zero for the first. It then shifts every later bound down by that width before removing the entry. Rebuilding the cumulative list on every pick would also work, but the in-place shift is local and cheap. A test should pick without repeats from uneven weights and check that every index is eventually chosen and that `total` equals the last remaining bound.